The start tests leave every main window they create, together with the modal editor windows it opened, undisposed after the test ends. Each of those windows keeps a 5151 x 5151 plan picture in native memory, so memory piles up across the suite. Each test should free its own windows when it finishes.

In StartTests, one test ends by asserting that Haupt is disposed. The other two call Haupt.Close() in their Finally blocks and then reset Schluesseldatei or sTest. Closing the main form does not help with modal children such as Form_Edit, Form_DienstPlan and Form_Automatic, because a closed modal window is not disposed. Each of those probably holds its PictureBox8 image, a native bitmap, so memory builds up across tests. DienstplanTests already frees one such window by hand, but copying that code into every test class would spread it around. So I am adding a shared Programm.Freigeben(Haupt). It disposes each editor's plan image and the editor window, then the main form.

In every test I call it after Close(), or after the disposed check in the first test, and before the other cleanup. Freigeben relies on Steuerelement(Of Form) returning something usable for each name, and on Dispose tolerating an already-disposed form. Both assumptions need checking. HauptfensterTests gets the same call. The real check is that a full suite run no longer exhausts memory.